The shared data, infrastructure and resources libraries, the base view class and the icon-text-edit-button accessor on the composite editor controls are moving from the Garvanex naming to Csc. Shell views such as the device parameters wizard page still point at the old namespaces, base class and member names, so they will stop building once the rename lands. The views need to follow the new names. The device parameters page must keep every binding, command hookup and changed-field highlight exactly as it behaves today.

The device parameters view derives from GarvanexXtraView. It imports Garvanex.Data, Garvanex.Infrastructure.Bindings, its AggregatedProperties sub-namespace and Garvanex.Resources, and it aliases Globals to Garvanex.Data.Globals. In the constructor it sets UiGlobals.UpdatedFieldColor as the appearance back color on each editor. For the model and server editors it reaches the inner IconTextEdit through the GarvanexIconTextEditButton member. In the binding code it uses that same member for three things on each of the two editors: the two-way EditValue and Image bindings to ModelProperty and ServerProperty, the command bindings for ChangeModelCommand and ChangeServerCommand, and the IsChanged action bindings that call PropertyUpdated.

The shared code is taking the Csc prefix, so every one of these references has to follow. That means the four using directives, the Globals alias, the base class, and every access to the icon-text-edit-button member on _model and _server. The Garvanex.Controls, Garvanex.Controls.Controls and Garvanex.Controls.Helpers usings stay as they are, and so does the view's own namespace. Only the shared data, infrastructure and resources namespaces are moving. I also keep the control namespaces unchanged in the sibling views I touch. If I moved them by mistake, the build would break in the other direction.

I could leave the old names alive with forwarding subclasses, an obsolete property that returns the new one, or global using aliases. Any of these would let the shell compile without edits. But it would leave two names for the same thing, and the renamed libraries would carry Garvanex leftovers forever. The edits are mechanical and the compiler catches every miss, so a straight rename across the shell is cleaner. The same substitution goes into FoundServerParametersView, DataSourceEventDetailView, ExternalServiceDetailView and probably many more views that inherit the base view or use the composite editor.

The Globals alias is the easy one to get wrong. It exists to disambiguate, so it has to point at Csc.Data.Globals. If it were dropped, or left pointing at the old namespace, an ambiguous-reference error or a stale lookup would follow. The partial class also has a designer half. It probably doesn't reference the button member directly, but it still needs a look. The designer may also instantiate or configure the composite controls by type name, and resource lookups through the Resources namespace may need checking. The Russian comment above the highlight action bindings is unrelated, and I leave it alone.

Behaviour must not shift. The highlight color is assigned once in the constructor, but it only shows when PropertyUpdated turns on UseBackColor. That works only if the color lands on the same inner IconTextEdit that the IsChanged action binding targets. After the rename, both must still go through the same accessor on the same control. The Text/Image split on ModelProperty and ServerProperty must also stay paired, so the editor shows text and icon together.

For verification, the first check is that the whole solution builds with no remaining Garvanex references to the moved namespaces or to the old member and base class names. A view-level test would construct DeviceParametersView with a view model. It would change the model and the server, then assert three things: the editor text and image follow the property, the command fires when the button is clicked, and the field picks up UpdatedFieldColor only after IsChanged becomes true.